The duel flag tracker still matches on the event kind `SimEventKind.DuelDissolved`, but the event kinds have been renamed across the client. The event the tracker must now handle is `DuelDeclined`. Update the tracker so that a declined duel still clears both participants' flags and the client keeps building.

Right now `DuelFlags` clears flags in two cases, on `DuelDissolved` and on `DuelEnded`. For the dissolved case it takes the participant from `TargetId`, and for the ended case it takes it from `SourceId`. In both cases it then removes every flag that involves that id or `e.TargetId`. The sim's event kinds have been renamed across the client. The trackers for abilities, quests, inventory and loot already follow the new names, and `DuelDissolved` is now `DuelDeclined`. So this switch arm, and the ternary that picks the id, both point at a name that no longer exists.

The fix is a straight rename in both places. The id selection stays the same, with `TargetId` for a decline and `SourceId` for an end, because the payload layout is probably unchanged. I should still confirm that a declined duel carries the same source and target as the old dissolved one. A test should raise a duel between two entities and then send `DuelDeclined`, and check that neither entity is flagged. A second test should check that `DuelEnded` still clears the flags too.